The grid attribute object used to set up our grids has two properties, Quebrar_Briridor_Header and Quebrar_Briridor_Row, that control text wrapping in headers and rows. "Briridor" means nothing to anyone reading the code. The row index variables in the refocus loops carry the same word. We want these to say "Linha" throughout, so the naming matches the rest of the Portuguese API and reads clearly. Behaviour must not change.

In this painel de orçamento, the call to gridView_Sintetico.CALTARIX_Ajustar_UI builds a GridView_Atributos and sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false. The other properties around them use clear names, such as Exibir_Linhas_Horizontais. The refocus loop after reloading walks rows 0..RowCount-1 and keeps the current ID in sID_Briridor_Atual. It compares that ID to sID_Item_Selecionado with ToUpper on both sides and focuses the first match. The word is unclear, and "Linha" is what it should have been.

This is a rename, not a wrapper or alias. The plan is to rename the properties on GridView_Atributos itself. Every initializer that sets them then has to change in the same pass, or the build breaks. That includes the plano de contas, faturamento, nacionalidades and updater forms. I'll rename the local variables like sID_Briridor_Atual and iBriridor, and the DataRow locals too, for consistency, and update comments that mention "briridor". Nothing about the logic changes: the same values are passed, and the case-insensitive first-match loop stays as it is. The test is simply that the solution compiles and that header wrapping and refocus after refresh behave as before. A search for any leftover "Briridor" should come up empty.